Two life-counter bugs need fixing. When the life count drops, the life icons re-render on top of the old ones instead of replacing them, so stale full icons pile up. After lives are refilled to the maximum, losing one recovers too early, because the old recovery timer is still running. Losing a life after a refill should take a full recovery period.

Today, in LifeCounter.setLifeCount, recoveryStarted is only set when the count is below the maximum and no recovery is running. Otherwise it just calls updateLifeCount. Reaching the maximum never clears recoveryStarted, so a later drop keeps the old timestamp and the remaining time is too short. I'll reset recoveryStarted to DateTime.MinValue whenever the count reaches or exceeds maxLifeCount. The next drop then starts a fresh period. The rendering problem is in CustomIconLayout: each write instantiates new icons but never destroys the children already there. Clearing the existing children first is the simplest fix.

The tests should pin both fixes. In the icon test, after setLifeCount(1) and a tick, I wait a frame, because Destroy is deferred. Then there should be five children, with the second one empty. The new test starts recovery 50 seconds ago at 4 lives, refills to 5, drops to 4, and expects roughly 59 to 60 seconds remaining.